The main file in the GalleLin namespace pulls in several namespaces it no longer appears to use. These are Auftragsbearbeitung reports, Lagerbuchhaltung, Rechnungsjournal and Verwaltung, each with its Forms where it has them. The clutter hides the file's real dependencies. The import list should name only what the file actually uses, and the build should still succeed.

The using block at the top of the GalleLin namespace imports a long list of DAL modules. Most come in pairs, the module plus its Forms or Reports sub-namespace. I believe DAL.Auftragsbearbeitung.Reports, DAL.Lagerbuchhaltung, DAL.Lagerbuchhaltung.Forms, DAL.Rechnungsjournal, DAL.Rechnungsjournal.Forms, DAL.Verwaltung and DAL.Verwaltung.Forms are probably no longer referenced here. My guess is that the menu or toolbar code that opened those modules has moved elsewhere or been dropped, but I still need to confirm that for each one. DAL.Auftragsbearbeitung itself stays, along with its other neighbours.

I only drop directives. Nothing else in the file changes. The risk is that a type such as a form or report class resolves only through one of these namespaces, and then the build breaks. A name that exists in two namespaces could also resolve differently once one of them is gone. So I search the file for types from each namespace before removing it. Compiling the project is the check that matters here, with no unresolved types and no new ambiguity errors. There is no runtime behaviour to test.